The camera-initialisation thread no longer matches the shared common and protocol code it depends on. That code now uses one set of progress states, Processing and Finished, in place of the scattered per-thread names. The device-kind, log-level and protocol names have changed too, and the model-lookup, instance-creation, serial-number and upload helpers now take ref arguments instead of out. This thread should compile against those APIs again. It must report progress with the same two states as the other device threads. A device with an unknown, non-BB model should be recorded under the camera model table, not the recorder one.

This thread walks a device through ping, cancellation, GetInfo, the model and identity checks, and then either the camera CGI upload or the recorder short-circuit. Each stage sets DeviceState and Result on the same shared TargetDeviceInfo and calls delegateFunc. Today it uses PROCESS_START and PROCESS_END, eSaDeviceKinds.CAMERA and RECODER, LogLevel.ERROR, and the AcProtocol.Http namespace. It passes out arguments to ChangeModelNo, CreateInstance, GetSerialNo and UploadPropertySendCameraCGI. The common layer has moved on. The sibling threads already use Processing and Finished where they used to use StateBusy, StateCompleted, PingCheck, Running and Error, and they call ChangeModelNo and GetInfo with ref. This file has to follow them.

The mapping is simple. PROCESS_START becomes Processing, and every PROCESS_END becomes Finished. That covers the early returns for ping failure, cancellation, 401, 403, certificate errors, other GetInfo errors, the BB refusal, the name mismatch and the unsupported kind. It also covers the in-try cancellation, the recorder branch and the finally block. CAMERA and RECODER become Camera and Recorder in the kind guard, the NX failover check and the switch cases. ERROR becomes Error in both catch blocks. The namespace import drops the Http segment. None of the Result codes change, so callers that check Result still see exactly what they saw before.

One spot is a real fix and not just a rename. When ChangeModelNo cannot map the names and the model is not BB, the thread sets DevType to the camera kind. It then takes ModelNo from ModelRecorder.BB_NONE, which is the recorder table, for a device it has just called a camera. A sibling thread handles the same case with ModelCamera.MODEL_CAMERA_132, and I will use that value here too so the type and the model table agree. I will also drop the ((DeviceInfoBasic)aDevInfo).Result cast in the two error branches. Every other line assigns aDevInfo.Result directly, so the cast adds nothing.

On out versus ref: I could keep local out wrappers, but the shared signatures now take ref, and the other threads call them that way. Every argument is already assigned before the call. iDevTypeTmp and iModelNoTmp start at -1, pobjDevCtrlTmp is set to null just before CreateInstance, and aGetInfo already holds the GetInfo buffer before the upload replaces it. Passing ref is therefore fine. The one I still want to check is aGetInfo.serialNo. Passing a field by ref depends on what aGetInfo's type is, so I will confirm it compiles.

Some things stay as they are. The ordering is unchanged, including the second callback that the finally block makes after an in-try return. Several comments still say PROCESS_END. Those are prose and can be brought in line later. The device-kind guard still lets a DevType of -1 through to the switch default. Other callers of these helpers, and anything that switches on the old state names, probably need the same rename. I'll search the rest of the project for the old identifiers.

A test should run the thread with a stub callback and record the DeviceState sequence. It should check that the first call is Processing and that every exit path ends with Finished and the expected Result code. That includes cancellation inside the try, where Finished is reported twice. A second test should feed an unmapped, non-BB name and assert that DevType is Camera and ModelNo is MODEL_CAMERA_132. It should also check that an unmapped BB model ends with 0x138D0BC7.